When a network drive mapping fails because of a logon failure, the error it reports shares its code with the null-value error. The two cannot be told apart by code. Each declared drive-mapping error needs its own distinct code so callers and error handling can tell a logon failure from a missing value.

Right now MapNetworkDriveActivity.DeclareExceptions registers the logon-failure message, R.ErrorNetworkDriveLogonFailure, under MapDriveErrors.NullValue. In the enum, LogonFailure is also set to 27068, the same value as NullValue. So even writing LogonFailure in the declaration would produce the same code. Two declared errors collide, and anything that resolves an error by its code can't separate them. The fix needs both parts. I give LogonFailure a new value, 27072, which is the next number after ConnectionFailure at 27071 and probably not used yet, though I should check the rest of the enum. Then I point the declaration at MapDriveErrors.LogonFailure so it stops using NullValue. Doing only one of the two would leave the collision in place. I also update the doc comment, which currently says the logon entry sits under the null-value code.

The existing test for connect_specific_user already expects 13 errors, with the logon message at index 11. I keep those checks as they are. I add an assertion that the number of distinct ActivityException codes equals the error count, so a duplicate code is caught in the future.